Initializing a ServiceInstanceEndpoint through the SDK's Initialize cmdlet returns an object with none of the supplied values. Description, DisplayName, Tags, ServiceInterfacePath, TargetIps, Id and the other parameters are ignored, so callers get an empty endpoint. Every parameter the user passes should appear on the resulting object, and parameters the user leaves out should stay unset.

Right now the method writes its debug line, creates a new ServiceInstanceEndpoint, then goes straight to validation through the Resource cast. It never copies any of the cmdlet's fields onto the result. Because of that, validation checks an empty object, and an object with no user data is handed back. The same gap probably exists in the other Initialize model classes I'm fixing alongside this one, such as VirtualEndpoint, BaseEndpoint and PolicyLabel. I'll use the same pattern across all of them so they stay consistent.

I could assign every property unconditionally, but I'll guard each assignment with its _XSpecified flag instead. That way a parameter the user never passed stays at the model's default and isn't overwritten with a null or zero value. The distinction matters for Revision and for the list properties, where "not given" and "empty" are not the same thing. The assignments have to happen before the Validate call, so validation sees the populated object.

A test should set a subset of parameters and check two things. The set values should arrive on the object, and unset ones, for example Revision, should remain null.